When a predownloaded file fails its MD5 check, or still fails after the one retry, the batch in HttpPreDldFile never finishes. The running count stays up, the file is dropped, and the completion callback never fires. A failed file should go back on the pending list and be downloaded again. The batch should end once every file has succeeded.

Right now OnLoadDownDone acts only on success. It decrements _loadingCount, adds the size to _baseLoadSize, disables the component and calls the callback when nothing is running or pending, then marks the file current and reports load_loading. A failure changes nothing, so its slot stays taken forever. That covers a request that still fails after the retry with a random query, and an MD5 mismatch, which the coroutine passes in as "File md5 not the same." The component therefore never sees an empty state, stays enabled, and the callback never runs. I'll add an else branch that frees the slot and appends the file to the end of _downLoadList, so Update picks it up again. I'd rather put this in OnLoadDownDone than retry inside the coroutine, because every failure path already ends there. The header comment, the _loadingCount doc and the MD5 comment need updating to match.

One edge case: a file that keeps failing is now re-queued with no limit. That is probably acceptable, since the network-loss path already re-queues failed files. For the test, the server returns a truncated body first and the good one second. It should check that the callback fires exactly once, that the server is asked twice, that the file no longer needs an update, and that the component ends up disabled.